Images whose Source is a remote address do not show up correctly in the document model. The model is updated before the download finishes and is never refreshed once it completes. A Source that names no local file also throws when the SVG branch tries to read it as a file. Remote images should end up in the model like local ones, with no crash.

In the SVG path, the fallback branch calls File.ReadAllBytes(Source) for any Source it does not handle earlier. A Source that is really a URL, or a path that no longer exists, makes that call throw. Guarding the branch with File.Exists(Source) lets such sources fall through instead of crashing. Such an SVG then simply gets no content from this branch; I have not added a download for it. In the bitmap path, a non-local Source is fetched on a background task. The assignments of OriginalBitmap, _orignalImage and ImageBase64String are marshalled back to the UI thread. UpdataImageToMode runs synchronously before the download completes, so the model keeps the empty or old image data.

I call UpdataImageToMode again inside the UI-thread callback, after the fields are set and before OnImageDownloaded. That way subclasses see a model that is already updated. The alternative is to rely on each subclass doing the update in OnImageDownloaded, but that spreads the same call everywhere. Calling it twice on a local-file path does no harm, because that path never reaches the callback. I also update the comment above the task that says the callback does not call it. A test should check two things: a remote Source ends with the downloaded base64 and bitmap in the model, and a missing SVG path no longer throws.